Two failures happen in the listbox manager. If a listbox's file is deleted while the app runs, picking that listbox for Add, Quick quiz or Settings should drop it from the list, show the "file no longer exists" warning and stay on the list. Instead the app goes on with a listbox that never loaded and throws. Also, typing a lone "-" into a settings or rank score field and saving throws. It should be treated like any other bad input: warn and restore the old value.

Each selection coroutine loads the listbox on demand with LoadListboxCRT and then checks a local reference (listbox, list or box) for null before going on. That local is never reassigned, so the null check always passes. When the file is gone, the load probably drops the listbox from the list and shows the warning, but the caller still calls SetActiveListbox, ViewListbox or starts a quiz on an unloaded object. The check that matters is whether the load worked, so in the Quick, quiz-settings, view and add paths I test listbox.loaded in place of the null check. A try/catch around the calls would hide the problem. Reading the flag states what the caller needs.

The settings path is different. It works on the activeListbox field, and after a failed load that field is probably null, so the next read of activeListbox.correctAnswers throws. There I check for null right after the load, call ShowListboxView(true) to go back to the list, where the warning already shows, and stop the coroutine.

In the save handler, int.Parse throws on text like "-" that is not empty but is not a number. I replace it with int.TryParse and fold a parse failure into the same branch as a negative value. That branch already sets wrong and restores the field from activeListbox.ranks or SyncSettings, so bad text gets the existing warning and the old value. A test should type "-" into score_score and a rank bar, save, and check the warning, the restored values and the unchanged file. A second test should delete three listbox files one at a time and use Add, Quick and Settings. It should check the list shrinks each time, the warning text, that the quizzer does not open, that the list view stays shown once the list is empty, and that no exceptions are logged.